The query operator names used across the server code (OperatorEnum.Equal, OperatorEnum.NotEqual) need to move to the current names, OperatorEnum.Equals and OperatorEnum.Different. This matters because filters like the wflsssk lookup in Trans_NactiZDBRadkyZWflsssk must keep building and return the same rows.

Trans_NactiZDBRadkyZWflsssk builds a GSelectBuilder over the DTO table. It filters on mailbox equal to the given value and on aktivita equal to GInt16 100, both through OperatorEnum.Equal. The comment says only rows with activity 100 count as configured. The operator enum probably now uses Equals for equality and Different for inequality, so every caller still spelling Equal or NotEqual has to switch. I could keep the old names as aliases in the enum. But that leaves two spellings for one operator, and the other callers I'm updating in the Adm, ControlsLogic and Wfl servers all move to the new names, so I do the same here.

The meaning must not change. Both conditions stay equality tests on mailbox and aktivita, and 100 stays the only active value. Any remaining NotEqual uses elsewhere still need a look, because they map to Different and not to a negated Equals. A test should confirm that the query for a given mailbox still returns only rows with aktivita 100, and that the generated SQL and its where values match what the old operator produced.